The ribbon-state code that builds the state button, the sequence split-button menu and the dedrava sequence menu still calls helper routines that take the form instance as their first argument, and nothing in the project declares them. The same is true in the sibling LateBoundHelpers files, so the ribbon code does not build. I want these builders to use the instance members of LateBoundHelpers that do exist, such as CreateToolButton, and to work as before: same tool keys, captions, tooltips, images and menu order. That gets the ribbon compiling again without changing what users see.

This part of the ribbon code builds three things. The first is a StateButtonTool that gets its tooltip and caption and is then added to the root tool collection. The second is a sequence control. With no sequences it returns Nothing, and with exactly one it returns a plain button tool. Otherwise it becomes a split popup menu whose slot 0 holds the default sequence, with a caption suffix, and the remaining sequences follow from index 1. The third is a dedrava sequence menu that stores the tool it built in _lastTool. The tooltip, button, popup-menu and tool-name steps go through routines called with Me as their first argument: InsertToolWithCaption, CreateButtonToolWithKey, CallButtonToolsMethod, ResolveNamedComponent and CreateButtonWithImage.

Those routines are the problem. Nothing in the project declares them, and the sibling files call the same family with the same Me-first shape. CreateToolButton, though, is an instance member of LateBoundHelpers. It takes a key, title, toolTipText, description and image. It attaches display text only when toolTipText is non-empty, applies the description and title as the tooltip, and sets the same image on the small and large appearances. The new accessor file likewise declares instance members on the partial class, not module-level functions that take the instance.

My fix is to call instance members directly. CreateButtonWithImage becomes CreateToolButton, InsertToolWithCaption becomes ApplyToolTip, CreateButtonToolWithKey becomes CreateButtonTool, CallButtonToolsMethod becomes CreatePopupMenuTool, and ResolveNamedComponent becomes FormatLocalizedGuid. I could declare shims under the old names that forward to these, but that keeps a pointless Me parameter and a second name for every operation. The sibling files are being moved to the same instance calls, so one naming convention across the partial class is cleaner. I still need to confirm that CreateButtonTool, CreatePopupMenuTool, ApplyToolTip and FormatLocalizedGuid are declared on LateBoundHelpers with the argument order I pass. I haven't checked yet.

Argument order is the main risk. CreateButtonWithImage received the toolName, caption, description, tooltip and image in that order after Me, and I keep that order for CreateToolButton. For sequences, that means GetSequenceDescription lands in toolTipText and GetSequenceTooltip lands in description. That matches the old positions, so behaviour holds. A sequence with an empty description simply gets no extra display text, because CreateToolButton skips it. In the dedrava menu the description is deliberately passed twice, and I keep that.

The control flow stays as it is. The zero and one cases still return early. SetButtonSplit is still set on e before the popup menu is built from it. The state button is still added to the root collection before the group looks it up by key. The loop still skips the default sequence by comparing GUIDs. The tool names still come from string-table entries 34592, 34638 and 34660 formatted with the sequence GUID, so existing keys should not change, as long as FormatLocalizedGuid formats the same way ResolveNamedComponent did. That also needs checking. The sibling files need the same renames, and in at least one place AddMenuItemCollectionToPopup becomes AddMenuItems.

A test should cover three frame configurations. With no sequences, the builder returns Nothing and the dedrava path leaves _lastTool unchanged. With one sequence, the result is a plain ButtonTool keyed by the ribbon item key. With several, the result is a PopupMenuTool with tooltips shown and the default sequence at index 0 carrying the 34614 suffix. Each other sequence should appear once, in order from index 1, with no duplicate of the default. The test should also pin that each button's key comes from its sequence GUID, and that both the small and large appearances carry the sequence image.